The student import picks the wrong files. For Magellan the open dialog offers only .dbf files, although Magellan exports are text files. For LuSD it offers .txt, although LuSD exports are Excel workbooks, so users cannot pick their real export without switching to "Alle Dateien". A second problem: re-importing a file that was already imported shows every child as new. Children already stored with the same name and class should be marked as duplicates in the preview so they can be left out.

GetFileFilterForImportType gives each ImportType a dialog filter and a default extension. Magellan is grouped with the DBF formats, and LuSD is set to .txt. Those extensions don't match the files these systems export, so the dialog hides the right file. I'll change Magellan to "Textdateien (*.txt)" with default extension txt, and LuSD to "Excel-Dateien (*.xlsx)" with xlsx. The importer that GetImporter returns for each type probably has to match these formats too, and I still need to check that. A test should read the patterns of the filter's first entry for each type and assert that they cover the sample file's extension. It should then feed that file to the chosen importer and check the children and classes that get stored.

For duplicates, ImportService shows ImportPreviewDialog straight after a non-empty result, and nothing sets IsDuplicate on the imported students. I'll run DuplicateDetectionService.MarkDuplicatesAsync on the result just before building the dialog, while the result is still non-empty. Putting it in the service instead of in the dialog keeps the dialog focused on display. The other dialog path that opens ImportPreviewDialog needs the same call so both entry points behave the same. A re-import test should show that with duplicates deselected the stored count stays the same, and with them not deselected the children are added again.